The DataManager partial does not compile against the current enum and struct definitions. It still names DefineEnum.StrongType for a wave row's strength, where the enum is now MonsterStrongType. It also pulls in namespaces it no longer uses. Special mission counters that normally go up by one need the count spelled out at every call site. The file should build cleanly, and strong-wave lookup should keep working.

When DataManager walks vWaveData to find the strong monster of a wave, it compares waveData.eStrongType against DefineEnum.StrongType.Normal. The shared table definitions now type that field with MonsterStrongType, and the tables test checks boss waves against MonsterStrongType.Normal, so the old name no longer resolves. I'll switch the comparison to MonsterStrongType.Normal. That keeps the same logic: the first non-Normal row returns vMonsterStat at its nMonsterIndex. I'm not adding an alias for StrongType, because that would leave two names for one concept. I'll also drop the using directives for CodeStage.AntiCheat.ObscuredTypes, GlobalDefine and UnityEngine.UI. Nothing in this part needs them any more, though I still need to check the other DataManager partials before relying on that.

AddSpecialMissionValue almost always adds one, so I'll give value a default of 1. Existing callers that pass a count behave the same. The WaveLockLimit[5] gate against m_nLastPlayWave stays unchanged. A test should load the tables and confirm every tenth wave still finds a non-Normal row.